The invoice XML builder decides how to treat each product row by comparing its "Feature" value against bare numbers 1 through 5: 1 for ordinary goods or services (the default), 2 for sale-off rows, 3 for discount rows, 4 for note or description rows and 5 for special rows. These literals are scattered across several checks and across more than one file, so a reader has to rely on comments to know what each number means. Please make these checks state the row kind by name, shared across the project, while keeping the generated invoices exactly the same.

Today the product loop reads Feature from each row and falls back to 1 when the key is absent. It sets the sign for the row to -1 when Feature is 3, skips the tax-rate description when Feature is 4 (or the type is "SALE"), and adds the absolute Total to v_DiscountTotal for Feature 3. For Feature 5 it copies the special keys such as SKhung and SMay from the extra data. Further down, the rate-group check drops rows with Feature 2 or 4 before looking for 0, 5 and 8 percent rates, and hasDiscount looks for any row with Feature 3. Only the comments say what these numbers mean. The batch-print helper in another file has the same fallback to 1.

The cause is just that magic numbers carry domain meaning. There is no behavioural bug to fix here, so the goal is a rename that leaves the output unchanged. I'll use one set of named values, PROD_TYPE in the DTO namespace, with GOODS_SERVICES, SALE_OFF, DISCOUNT, NOTE_DESCRIPTION and SPECIAL standing for 1 to 5. Both this builder and the batch-print helper will refer to it, so the two files cannot drift apart.

An enum looks like the tidier choice, but the code around it argues against one. The values are unboxed with a plain int cast, so an enum would need a cast at every comparison. The other file assigns Feature straight to TChat, which is probably an int field. In the rate-group lambda, Feature is converted to double and sits in a conditional expression alongside the default value. A class of int constants drops into all of these places as-is: the int default widens to double in that conditional, and comparing a double against an int constant still works. I have to make sure the constants really are int and compile-time constants, or the double branch and the equality checks could change type.

The edge cases stay as they are. A row with no Feature key still defaults to goods/services in the loop, the rate-group filter and the other file. hasDiscount still needs the key to be present and equal to discount, with no default. The int unboxing still throws if a row stores Feature as some other boxed numeric type, just as it does now. The variable prodNotDiscount actually excludes sale-off and note rows, not discount rows. I'm keeping its name and its logic as they are rather than mixing a behavioural change into this rename.

Beyond these comparisons, I need to grep the project for any remaining Feature literals, for example in the invoice templates or in other XML builders. The constants' values must match the codes the data source uses. The comments that explain the numbers can stay, because they still document the mapping.

A test should build invoices that contain one row of each Feature value and one row with no Feature key, then check that the XML is byte-identical to the current output. It should specifically pin down the -1 sign and the v_DiscountTotal sum for discount rows, the missing TSuat on note rows, the special fields on Feature 5 rows, and which VAT groups appear when sale-off or note rows carry rates that no other row has.